The data center keeps its own private service container next to the shared one. Some services can be resolved from one and not the other, and screens only see what was put in the right place. Services should live in one shared container with one instance per interface, reached the same way as today through DataCenterContext.Get. Also, signing in never loads the code table, plate statistics or the user's watchlist. Those should start loading after a successful sign-in without holding up the sign-in call.

Right now DataCenterContext builds a private UnityContainer. RegisterServices puts the local-data, HTTP and market-assistant services into it through a public Register<TFrom, TTo> that uses ContainerControlledLifetimeManager, and Get resolves from that container. The IDataCache instance, though, goes into ContainerContext. So the registrations are split between two containers, and anything resolved through ContainerContext cannot see the eight private ones. I'll drop the private container and Register, and make Get a thin call to ContainerContext.Get. The registrations themselves move into ServiceRegistration.RegisterAL and RegisterMZ, probably split by name. I still need to confirm that those calls keep one shared instance per interface, because the old lifetime manager guaranteed that. I also need to search for outside callers of the public Register method before removing it.

For sign-in, once RefreshAccountInfo succeeds I'll start Get<IBaseData>().LoadBaseData() with Task.Run and return true right away. A failed refresh still returns false and loads nothing. Because the task is fire-and-forget, any exception it throws goes unobserved, so LoadBaseData probably has to handle its own failures; that needs a look. The base data service may now be created at start, so its BaseStockInfo and PlateCategories have to be built lazily, since their item types carry WPF members. Tests should resolve the local-data services through Get after Init, run an insert/query/update/delete round trip, and check that app and app-user rows land in separate databases. Those tests share static state, so they belong in a single non-parallel collection.